The export endpoints in the monitoring-schedules API controller set the response status with a bare 200. Related controllers, such as the selection exports and the dashboard endpoints, are being moved away from bare HTTP status numbers as well. Numbers like this give no hint of meaning at the point of use, and they make the codebase inconsistent. I want every status assignment in these export actions to use the framework's named status codes. The value sent to clients must stay exactly the same, so download behaviour, headers and file names do not change.

Several actions in this controller set Response.StatusCode = 200 and then build an export. The monthly schedule export, the completeness report, the single-visit lab export, the configurable ExportAsync and the ranged lab export all do this. Each one then appends a Content-Disposition header with a translated, date-stamped file name and writes into a MemoryStream. The assignment works as it is, but the literal is a magic number. It also sits next to code elsewhere that is being converted to named values in the same pass. The selection controllers get the same treatment, and the dashboard map endpoint goes from StatusCode(204) to the named no-content constant.

The change I'm making is to replace each literal with StatusCodes.Status200OK from Microsoft.AspNetCore.Http. That constant is an int with the value 200, so the assignment compiles to the same thing and clients see no difference. I'm not switching these actions to helper results like Ok(). They set headers on Response directly and probably return a file or stream result afterwards, so changing the return shape would be a behavioural refactor and not a readability fix. I'm also not adding a local constant in this controller. A project-specific alias would just shift the magic number somewhere else, when the framework already has a well-known name for it.

The thing to get right is the namespace. Some of the other controllers touched in this pass need a new using Microsoft.AspNetCore.Http. For this file, I still need to check whether that namespace is already imported, either directly or through a global using, before I decide whether to add the directive. If it is missing, the build fails on StatusCodes, and nothing goes wrong at runtime. I also need to find every occurrence in the file. ExportAsync and the ranged lab export have the assignment in slightly different places: one right after loading the export configuration, the other after a loop over the visit records. The order of statements stays the same, so the status is still set before the headers are appended, exactly as it is today.

Beyond the lines I'm changing, other controllers in the project may still use bare numbers like 200 or 204 in StatusCode calls or assignments. A search across the controllers is worth doing so the convention is applied fully, though anything outside these export paths can follow separately. I'm leaving file naming, EncodeFilename and the export configurations untouched.

No behaviour changes, so a test only needs to confirm that this stays true. I would call one of the export actions, for example the monthly schedule export, with a date range and check three things. The response status code should be 200. The Content-Disposition header should still be an attachment whose file name includes the translated prefix and the MMM-yy range. The body should still carry the generated content. A similar check on ExportAsync would cover the path that loads the export configuration first. That is enough to show that swapping the literal for the named constant left the response unchanged.